The project's namespaces are being tidied up: the output namespace is now the plural Outputs, and the DOE files should no longer reach into other namespaces by spelled-out paths or import namespaces they do not use. The low/high entry form in the DOE code still names input types and the exit status through long Dradevo.Inputs and Dradevo.Base paths, which ties it to the old layout and will probably stop it compiling once that layout goes. The form should build against the new layout and behave exactly as it does now.

The form that collects low and high levels for each DOE factor keeps an array of input types and uses it in several places. In the grid setup, binomial factors are labelled "(Fixed)" with greyed cells, and integer factors are labelled "(Integer Only)". During validation, a binomial factor is refused in a three-level design, and an integer factor gets a separate three-level check on its range. When the user clicks next and validation passes, the form sets its exit status to ClickNext and hides itself, so the caller can still read m_dLow and m_dHigh. Every one of these references uses a partly qualified name: Dradevo.Inputs.InputType for the field, the constructor parameter and the comparisons, and Dradevo.Base.ExitStatus for the exit status.

The other DOE files are moving to the plural Outputs namespace, and all but one of them are dropping the EvalEquation import. The qualified names in this form rely on the same nested layout. If ExitStatus no longer lives under a Base namespace, or no longer sits on that exact path, this form probably breaks even though its logic has not changed. I would rather have the form use plain InputType and ExitStatus, resolved through its imports and the enclosing VeldeVan.Dradevo namespace, than swap one hard-coded path for another that the next move would break again.

This only works if both short names resolve without ambiguity. I still need to confirm that this file imports VeldeVan.Dradevo.Inputs, as its sibling files do, and that ExitStatus is reachable from VeldeVan.Dradevo.DOE either through the enclosing namespace or through an import. I also need to check that no other namespace this file imports defines another InputType or ExitStatus, because that would turn the short names into a compile error. The constructor signature keeps the same parameter types, so callers that pass InputType arrays should need no change. It is still worth searching the remaining DOE code for any other Dradevo.Base or Dradevo.Output references that the rename would leave broken.

The most important check is that the whole solution builds. After that, the form's behaviour should stay exactly the same. A test should show that a binomial factor still produces a fixed, greyed row. It should show that a three-level design with a binomial factor still fails validation with its message. It should show that the integer three-level range check still rejects a bad range. Finally, a successful click on next should still leave the exit status at ClickNext with the form hidden and its low and high arrays readable.